The online device menu does not match the intended layout. The root menu should offer the language parameter (P_P_LANG) as its first entry, ahead of Setup, Diagnostics and Expert. The open collector menus should no longer list the unit parameter (P_OC_UNIT), either in the default layout or after the output is switched to pulse output. The tests that describe the online frame should check this layout, so the menu cannot drift again unnoticed.

Right now the frame test expects the root of OnlineDeviceMenu to hold exactly M_M_SETUP, M_M_DIAG and M_M_EXPERT, with Setup at index 0. It expects the open collector menu to show P_OC_MODE, P_OC_UNIT and P_OC_SMODE. After P_OC_MODE[0] is written to "Impulsausgang" and the frame settles, it expects a MenuItems change report listing P_OC_MODE, P_OC_CH and P_OC_UNIT. Once the menu definitions change, every one of these expectations is wrong. The model itself is where the change lives. This test only has to state the new layout, not work around the old one.

Adding the language entry moves Setup to index 1. So the Label and Kind checks have to read root[1], or they would silently test the language parameter instead. For the open collector menu I pin the two-item default list, and the report text after the mode switch now ends at P_OC_CH[0].Value. That exact string is worth keeping, because it shows that the conditional menu still re-evaluates, just without the unit. The checks for the written value and for ERR_NOT_NULL on P_OC_IWERT stay as they are. The CoDIA bridge tests for the second open collector need the same update: two default items, and two items with P_OC_CH in the second slot after switching to pulses. If anything else probably asserts on P_OC_UNIT in these menus, it still needs a look.